The generated ChattingProtocol_Unity_Serializer currently sits inside the marble.valvobex.chatting.protocol namespace, so callers have to reach it through that long qualified name. We want the serializer type declared at the global namespace. The chatting message types and the MsgId enum stay where they are. Every partial piece of the class has to move together so it stays one type. The bytes on the wire must not change: each MsgId still maps to the same number, and nested sub-messages such as error_code are still written through the same overloads.

Right now this partial of ChattingProtocol_Unity_Serializer is wrapped in namespace marble.valvobex.chatting.protocol. Several references lean on that. The MsgId switch has three cases, CS_CHHS_ELAPSED_REQ, CS_CHHS_SYN_RESULT_NFY and CS_CHHS_SEQ_MAX_REQ, written as valvobex.chatting.protocol.MsgId. A comment says that form resolves only because the code is nested inside namespace marble. The nested write for the error_code sub-message calls the serializer through its namespaced name. Both depend on the namespace that is going away.

I plan to drop the namespace block and put a using directive for marble.valvobex.chatting.protocol at the top of the file. The message types, which stay in that namespace, still resolve by short name, and the class itself becomes global. Once the file is no longer inside marble, the shorter valvobex.chatting... form no longer resolves. So I qualify those three cases as marble.valvobex.chatting.protocol.MsgId, which is how the other cases spell it apart from their global:: prefix, and I drop the comment that no longer holds. The nested Write for error_code becomes global::ChattingProtocol_Unity_Serializer.Write, which keeps this file's fully qualified style and can't be captured by a name in the imported namespace. The WriteInt32 values 1, 2 and 3 stay the same, so the wire output does not change.

The catch is that this class is partial across several files. If any part stays inside the namespace, the compiler splits it into two unrelated types and the cross-file overload calls break. So every part of the serializer has to move in the same change, and each part needs its namespaced self-references rewritten to the bare name. I still need to look at any callers outside the serializer that name it by its old full name. Tests should check that the type's full name is plain ChattingProtocol_Unity_Serializer. They should also check that the three MsgId values above still serialize to 1, 2 and 3, and that a response carrying error_code round-trips through the nested sub-item unchanged, extension data included.